On a fresh data file, a bundle of files (ArchivosAgrupacionesModiForm) cannot take a file that was just made in the program. The user opens the file finder from the bundle, creates a new file, picks a document, saves it, selects it and presses "Añadir". The copy step then reads 'Carpeta' from a file record that does not exist, so the bundle never gets its document. The bundle should show the document and save a link to the new file. Separately, the file-types test should stop inserting its own owner type and use the owner types the fresh data file already has.

The tests already cover file types (G55) and several document screens, but none covers bundles fed with a file created in the same session. Today, adding such a file to a bundle goes through a copy step. Per the G52 note, that step reads 'Carpeta' from a file row that is not there on a fresh data file. So the path breaks exactly when the data file is new and the file exists only because the user just made it. I need to look at the bundle's add logic to see which lookup runs without a row and why it finds nothing. The likely cause is that it asks for the folder of a record other than the one just saved, or asks too early.

I prefer fixing that lookup over seeding a folder or a dummy file row in the test data. Seeding would hide the bug: a user on a new installation hits the same empty state. The test should drive the real screens in order. It opens the bundle from the menu and clicks the finder's "uxbtnBuscador" inside "uxfndArchivo". In the Archivos2Form child it presses "Nuevo", sets "uxcmbModoTrabajo" to 1, picks acta.txt through "uxbtnExaminar" and saves. It then selects row 0, calls SeleccionaRegistroActual and presses "uxbtnAñadir".

Two things should be pinned down. The bundle grid's "Documento" column must read exactly {"acta.txt"}, which proves the copy found its data. After naming the bundle "Reunión" and saving, up_ArchivosAgrupaciones_Archivos_Select must return IdArchivo {1}, the first file on the empty data file, which proves the link is stored and not just shown.

TiposDeArchivos also needs an update. It inserts owner type 9 "Albaranes" through up_TiposPropietarios_Insert and expects 9 as the first access row after "Seleccionar todo". If the fresh data file now provides owner types, that insert is redundant and can collide. With the insert gone, selecting all makes the first access row for type 1 come out as owner type 11, so the assertion becomes 11. I should check that the rows from up_ArchivosTipos_TiposPropietario_ConAcceso_Select come back in a stable order, so that row 0 being 11 does not depend on chance.